The thread-type lookup and the small XML pointer helpers in this module are hard to read and review. They call helpers and take slot types whose names say nothing: a name lookup per thread type, a string length query, and five opaque slot structs that each hold a document, element, named-node-map, node-list or node pointer. Anyone checking the thread-type matching chain or the XML null checks has to trace every call to learn what it is. The names should say what each helper and slot does, with behaviour left exactly as it is. This is part of a wider naming cleanup across the module.

The thread-type resolver is one long conditional chain. For eighteen members of `ITS.INV.ThreadsTypeEnum` in turn, it calls `qwe(b, type)` to get that type's display name, compares the name with `szType` through `_wcsicmp`, and returns the first type that matches. The last test is written inverted: if the DIN millimeter name does not match, it gives `ttUndefined`, and otherwise `ttStraightPipeDinMillimeter`. The existing comment already explains this order and the inversion. The comment is fine. The trouble is that nothing at the call site says what `qwe` returns, so the reader has to trust the comment. Renaming it to `GetThreadTypeName` makes every comparison self-explaining. I keep the chain, its order and the inverted final test exactly as they are, because the first match winning is documented behaviour.

`ResolveResourceReference` calls `rxn` on the string to get its length, and treats anything under 3 characters as a literal. Other files in this cleanup already move `rxn` to `GetLength`, alongside `rvr`→`GetString`, `rzf`→`GetBuffer` and `rze`→`ReleaseBuffer`. I use the same name here so the helper is called one thing everywhere. I leave `rvs`, `rzy`, `rkq` and `rlh` for now. Their purpose is less certain from this spot, and renaming them belongs with a closer look at their definitions. The percent-sign check and the `esApplicationDefined` fallback when the resources table is absent stay as they are.

The XML helpers take `NativeSlot078` through `NativeSlot082`. From what each function reads, `078` holds an `IXMLDOMDocument*`, `079` an `IXMLDOMElement*`, `080` an `IXMLDOMNamedNodeMap*`, `081` an `IXMLDOMNode*` and `082` an `IXMLDOMNodeList*`. I rename them to `XmlDocumentPtr`, `XmlElementPtr`, `XmlNamedNodeMapPtr`, `XmlNodePtr` and `XmlNodeListPtr`. Naming them after the smart-pointer role fits better than naming them after raw interfaces, because the helpers treat the first 8 bytes as a pointer that may be zero. The bodies do not change. Each `Is…Attached` or `Is…Detached` helper still raises `_com_issue_error(-2147467261)` when `@null` is non-zero and then tests `*(long*)b` against 0. Each getter still raises the same error when the stored interface is null. `ResolveXmlNode` now takes and returns `XmlNodePtr*`, and still passes through `rpa(b, null)`.

I could have added typed wrapper methods on the slot structs instead. That would change the calling pattern across the module for no gain in behaviour. A plain rename keeps this reviewable and keeps the memory layout exactly the same.

Other code has to change with this. The struct declarations for the five slots must be renamed wherever they are defined. Every caller that declares locals or passes pointers of these types has to follow, and so does `rpa`'s signature, which probably mentions `NativeSlot081`. The definitions of `qwe` and `rxn` and all their other callers must move too. I still need to search for any use that goes by reflection or string name, though that seems unlikely for these internal statics.

Nothing here should change behaviour, so the main check is that the project builds with no leftover references to the old names. A test should pin down the resolver: each enum member's own name maps back to that member, a name that matches nothing maps to `ttUndefined`, and the DIN millimeter case resolves correctly despite the inverted test. For the XML helpers, tests should confirm that the attached and detached results flip on a zero slot, and that a non-zero `@null` or a null stored pointer still raises the same COM error.